When a role has more talk choices at an NPC than the talk window can hold, as with the Village Chief's talk window (job 13), which has five slots, the server sends all of them. The window should receive at most its five choices, in the usual order, so it renders cleanly without errors, and a test should cover this case.

At the Village Chief, a level 5 hero with the first quest handed in, the escort (group 2) running and adventure 1 under way qualifies for six entries: quest 1/3, 201/1, 301/1, 401/1, the escort 2/1, and 501/1. The talk window has five slots, but the server builds the choice list without regard to that. The result is probably a packet with one entry too many, which the client may mishandle. I need to cap the list at the window's slot count on the server, keeping the existing order and dropping whatever falls past the fifth. That seems better than making the client tolerate extra entries, because the server is what decides what the player can pick, and a choice the player cannot see should not be offered.

Other files still need work: the cap itself, and probably the server log line that records "talks with VillageChief 1: ..." so the test can read exactly what was sent. The fixture places Arden at the Chief's position with those quests set. The test should pin down that exactly the first five entries appear in the log, that quest 501/1 is absent, that the window's label reads "The Supply Cart", and that the dump contains no EXCEPTION.